Across the survey UI code, data fields and object classes are referenced by bare integers. The survey name is read as 26036, a known point is allocated with 27015, stations use 25001 and 27018, and GPS readings use 25240. Nobody can tell what these numbers mean without looking them up, and a typo or a shift in the underlying numbering would fail silently. I want these places to use the named identifiers the topography library already exposes, with the same behaviour and clearer intent.

In the survey-saving handler, the code reads field 26036 from the current survey to prefill the save dialog. It later sets `SalvaRilievo.tipo` back to 26036 before calling `setDato` with the file name stripped of folder and extension. Further down, when it converts a point, it allocates a known point through `rilievoFactory.AllocaICDObject(27015)`. The comments repeat the bare numbers alongside their meaning.

I'll use `(int)TO_Tipi_DatiWindow.DYN_RILIEVO_NOME` for the survey name in both the `getDato` call and the `tipo` assignment. For the allocation I'll use `CD_CLASS_MGD.CD_CLS_PUNTO_NOTO`, and the comments will describe meaning rather than numbers. The same names replace the same literals in the other forms: 26036 in the report and tree code, and 27016 and 27018 for survey and station allocation. The station and GPS-station name fields (`STAZIONI.NOME`, `STAZIONIGPS.NOME`) and the GPS reading name also get names.

The `getDato` call and the `tipo` assignment must use the same constant. As the comment notes, `setDato` stores by type, so a mismatch would write the name into the wrong field. I'm not touching the coordinate fields 25130 to 25136 and 25070 to 25076 here; whether named equivalents exist for them still needs a look. The remaining `getDato(25202, ...)` in the GPS code also stays numeric for now.

The casts to `int` follow how `getDato` is typed, and `AllocaICDObject` probably accepts the class enum directly. I need to confirm the enum values equal the old literals, because the whole point is no behaviour change. A test should check that saving still prefills the dialog with the survey name. It should also check that after saving, the survey name becomes the bare file name, with "C:\\lav\\prova.xml" giving "prova". Finally, converting a point should still yield an `ITO_Punto_Noto` with the same copied coordinates.